The tank kit's controller scripts are full of leftover patterns. Locals are declared as null or default on one line and assigned on the next. Some are declared and never used, such as the unused item and enemy controller locals in the event callbacks. Signatures say System.String where the rest of the code says string. In the settings controller this clutters the upgrade screen and the button-text helper, and it makes the code harder to read and maintain. I'd like these scripts tidied into ordinary, idiomatic C#, with the on-screen labels, button texts and upgrade behaviour left exactly as they are.

In the settings controller, CallBackFunc splits its param string into paramArr, then declares a TK_ItemCtl and a TK_TankCtl set to null that nothing ever reads. The GUI code builds the tank stats label by declaring labelText as null and assigning the String.Format result on the next line. The upgrade section declares upgradeKey as System.String null and then sets it to "SHELL". GetUpgradeButtonText takes and returns System.String, and it initialises upgradeItem and currentLevelVal to null and 0 only to overwrite them immediately.

None of this is a runtime bug. It is noise that hides what the code does. The same pattern shows up in the sibling scripts I'm touching: TK_Manager's lookup helpers, the tutorial callback that copies eid into eventId, and the manual line-index loop in the config parser. So I'm treating this as one cleanup pass across the controllers, not a fix in a single place.

My approach is to fold each declaration into its first assignment and drop the locals that are never read. I'll switch System.String to the string keyword, which is the same type, so GetUpgradeButtonText keeps its signature for any subclass overriding it and any caller. I thought about going further, for example introducing var everywhere or pulling the upgrade-button blocks into a helper, because the repeated shell/armor/engine sections clearly invite it. That would change structure and widen the review, though, and the ask is readability without behaviour change, so explicit types and the existing block layout stay. I'll keep the paramArr split in CallBackFunc. It is unused in the base method, but the method is virtual and subclasses may mirror that shape, so removing it is a separate decision.

Order of evaluation matters in two places. In the button-text helper, the comment warns that the max check has to come before cost is indexed, because cost[max] may not exist. I'm leaving that conditional expression untouched and only tightening the two declarations above it. In the stats label, the comment says the argument order must match the placeholders in the ST2001 format string. I'm moving the String.Format call into the declaration verbatim, keeping the arguments in the same order: maxArmor, ARMOR, maxSpeed, ENGINE, reloadTime, RELOAD, SHELL, shellCapacity, resupplyTime, maxFuel, FUEL, gold. Dropping the initial nulls also means the compiler will flag any path that reads a value before assigning it. Today every one of these is assigned straight away, so nothing should trip.

Beyond this file, the related edits in TK_Manager, TK_TankCtl and the tutorial scripts follow the same rule. CheckInAim becomes a single boolean expression that keeps the raycast-then-compare short-circuit. The config parser's while loop turns into a foreach over the split lines. Since the old loop also walked every element of linesOfTextConfig in order, numLine counting should be unchanged, but I'll give that loop a careful look anyway.

For tests, I mainly want the button text pinned down at a middle level and at max. Mid-level should read "(Cost : N)" with "(level/max)" at the end. At max it should read "(Cost : max)" without ever indexing cost out of range. The ST2001 label should produce the same string for a fixed TankInfo and UpgradeInfo as before. Parsing a sample config should give identical tank, upgrade and shell tables.